Starting the tool from the command line crashes in some cases. With a single argument it goes into quiet mode and then fails because it expects a second argument for the dfs0 file. If the shape file is missing or its attribute table has fewer than three columns, quiet mode also crashes when it picks the third column for dfs0 names. Quiet mode should start only when both files are given, and should skip that column choice when it isn't available. Opening a shape file should also update the path list the same way startup does.

Right now `_quietMode` is set from `args.Length > 0`, but the quiet branch reads both `args[0]` (the shape file) and `args[1]` (the dfs0 file). One argument therefore throws on `args[1]`, as the existing comment admits. I'll require `args.Length > 1`, so a single argument leaves the form in normal interactive mode instead of crashing. Trimming the branch to run without a dfs0 file is the other option, but the later steps assume one, so requiring both is cleaner.

The same branch sets `comboBox_dfs0Name.SelectedIndex = 2`. That throws when the shape attribute table has fewer than three columns. It also throws when `button_ShpFileIn_Click(args[0])` fails to find the file, which according to the comment only logs and leaves things unloaded, so the combo box is probably empty. I'll guard the assignment with `Items.Count > 2`. When the guard fails, nothing is selected and the later steps run as before. I'm not choosing a fallback column, because picking some other attribute silently could name the series wrongly.

Both shape-file paths, the dialog handler and the by-name overload, call `updateComboBox_Path(_currentRegistration.FilePath[1], 0)`. Startup calls the same helper with -1. I'll switch both to -1 so they match. The exact meaning of that second argument still needs a check inside `updateComboBox_Path` to confirm -1 gives the behaviour I expect after a file is picked. Tests should cover startup with zero, one and two arguments. They should also run quiet mode with a shape file that has fewer than three attribute columns and with one that does not exist, and confirm neither throws. Finally, after opening a shape file, the path combo box should hold the new directory.